The kiosk UI code carries workarounds and comments for closure-capture problems that C# foreach loops no longer have, so the code is noisier and misleading to readers. It should be tidied so tap handlers read naturally while every button still acts on its own item.

The PIN pad loop iterates over the key labels with a variable `k` and then copies it into a local `key`. A comment says this is so each key's handler sends its own label. Since C# 5, a foreach iteration variable is scoped to each iteration. A lambda such as `() => PinKey(key)` therefore already captures the current label, and the copy does nothing. I'll rename the loop variable to `key` and drop both the copy and the comment. The `Text`, the `FontSize` check on `key.Length` and the tap handler then all read the loop variable directly, and behaviour doesn't change. The same redundant copy sits in the result-card grid and the badge-type tiles in other partials of `MainWindow`, so I'm removing those in the same pass.

The risk to guard against is a tap that reaches the wrong item. I'd add a check that tapping each pad key, including "Clear" and "⌫", calls `PinKey` with exactly that label and not the last one in the array.